When a device's rule table holds only an abnormal-behaviour rule and no face, left, cross-line or cross-region rule, building the face-detection config fails. That case should still produce a valid config, with the size filter simply left empty, instead of ending in an error.

Today sizeIndex is picked from facialIndex, then leftIndex, then the cross-line index, then the cross-region index, and it stays -1 if none of those rules exist. The config object then indexes result["params"]["table"][sizeIndex]["Config"]["SizeFilter"] without a guard. With only an abnormal rule present, the lookup at -1 throws, and the surrounding catch block is what deals with it. The comment says so outright. That means a legitimate device state is handled as an exception, and the catch probably skips the whole config build.

I'd rather guard the lookup inline and send SizeFilter as null when sizeIndex is -1. That keeps DetectRegion, HumanFaceTypes, MinDuration and TriggerTargets intact. The comment needs updating to match. I still need to check that the device side accepts a null SizeFilter, much as it already takes a null DetectRegion. A test should feed a table with only an abnormal rule and assert that no exception occurs and SizeFilter is null. A second test with a face rule present should confirm its filter is still copied.